A subclass of Test that builds HTML5 for its face needs the same text the face draws. Today that text exists only as an inline literal in the drawing code. The subclass should reuse it rather than copy it, so the picture and the generated HTML5 cannot drift apart.

Right now Test_makeFaceEvent clears the bitmap to BackColor and draws the literal "Author：Contoso Studio" with Font and ForeColor at the origin. Nothing outside that handler can get at the string. The new childOfTest handles makeCodesEvent and, when codesType is HTML5 (compared case-insensitively via ToUpper), wraps the face text in a paragraph. It needs that exact string. Copying the literal would let the two sides drift apart the next time someone edits the wording.

So I'll hoist the text into a class-level constant and have DrawString use it. I'll make it Friend rather than Private so the subclass can read it without exposing it as public API. Protected would also suit the subclass. The drawn output should stay the same, so a test can pin that the face rendering is unchanged and that childOfTest's HTML5 output is the paragraph opening tag, the same text the face draws, and the closing tag. It should also check that a non-HTML5 codesType adds nothing.